Two things misbehave. The bottom button bar shows up wrong: after tapping play it disappears once its slide-in finishes, and after going back to the main screen it stays visible. It should be visible on the game screen and hidden on the main screen. Separately, when a word selection that had grown to several cells is cleared back to nothing, the leftover connecting lines are not cleanly hidden, and clearing can fail outright. An emptied selection should simply show no lines. Both should be covered by the scene tests.

In ScreenManager, the bottom bar tween turns bottomButtonPanel on in onBegin, and its onComplete sets the panel active to t.isReversed. That is backwards. When the tween plays forward on entering the game it ends with isReversed false and hides the panel. When it plays in reverse on the way back it ends with isReversed true and leaves the panel showing. Negating the flag fixes it. In the MainScreenTests flow I'll grab the panel's gameObject next to the background rain and assert it is active after "play" and inactive after "back". This probably relies on Run waiting for the tween to finish, as the rain checks already seem to.

In MultiLineSelection, the loop that hides leftover lines starts at cells.Count - 1. With one cell that gives 0 and is fine. With zero cells it gives -1, so the first access is _lines[-1], which throws instead of hiding anything. Clamping the start with Mathf.Max(cells.Count - 1, 0) covers the empty case and keeps the rule in the existing comment: with 0 or 1 cells every line is hidden. I prefer the clamp to a separate early-return branch because the loop already does the right thing once the index is valid.

To pin the selection fix, I'll extend the game-screen word test. It builds a MultiLineSelection on the current grid's transform, sets three cells, then sets an empty list. Three cells should leave exactly two lines, and both must be inactive. The grid map lives in WordGrid's private gridMap field and the lines in the private _lines field, so the test reads both by reflection. That needs System.Reflection, plus Vectrosity for VectorLine.